Several jobs end with a final status report that passes the "this is the last word" flag under names the job service does not accept (Completed, Complete, finished), so those calls do not build. Others pass it as force. Every job should finish the same way: its closing message always goes through, is never swallowed by rate limiting, and callers use one flag name that says what it means.

JobService.Report takes a status, an optional fraction and a bool force. That bool is passed to Notify and lets the call skip the rate limiting. LibraryScanJob and LibraryWatcher pass force: true on their closing summaries. In this wizard, the backup, check-every-file and restore-sample jobs pass Completed: true. Elsewhere, DuplicatesTool passes Complete: true and AddContentDialog passes finished: true. None of those three names match a parameter, so those calls fail to compile. Every one of these calls is the job's final message. The flag's real meaning is "this is the end, show it now", so I am renaming the parameter to done and updating the doc comment to say that, rather than moving every caller onto force. The name force only describes the mechanism, and it is probably why people kept guessing other names. Adding overloads or aliases for each guessed name would only make the drift permanent.

Here I switch the three calls to done: true. Each passes no fraction, so Progress goes back to null on the last report, the same as the other callers. AddContentDialog passes null explicitly, which has the same effect. The other callers change to done as well. Any remaining uses of force still need a search across the project. A test should show that a done report sent right after a rate-limited progress report still updates Status and notifies.